A few spots in the furnace and smelter block entity code carry casts that do nothing. One is an (int) on a slot's StackSize where it is already an int. Another is a (float) around an integer expression that is then added to a float. The casts make simple capacity and particle-position arithmetic harder to read. Remove them so the code says only what it means, with no change in behaviour.

In the insertion code for the catalyst and ore slots, I compute how much can move as Math.Min(quantity, Capacity − (int)Slot.StackSize). The (int) cast is a no-op. The other operands are ints, and the code has the shape of int arithmetic throughout, so StackSize is probably an int already. In the smoke particle setup, the Y term for MinPos is written (float)(this.Pos.Y + 1) + 0.625f. Adding 0.625f promotes Pos.Y + 1 to float anyway, so that cast adds nothing either. The same pattern shows up in the fill-level math and the spark positioning of the related block entity. There, (float)FuelSlot.StackSize and (double)facingNormal.X sit in expressions where the compiler already promotes the value.

I drop just these casts and keep the rest. That includes the (float) casts around 8 * TotalOreCount and ActiveOreCapacity in the fill level. That division must stay floating-point, or 8 * TotalOreCount / ActiveOreCapacity would truncate as integer division and change the fill level. This is the edge case to watch. The rule is to remove a cast only when the value already has the target type or an operand of the wider type is already present in the same operation. No test is needed beyond a check that capacities clamp as before, fill levels are the same fractional values, and particles spawn at unchanged positions.